The Login, Register and LogOff POST actions in the account controller accept any submitted form. They do not check that the post came from a form the site itself rendered. Every state-changing POST across the site should require the site's own form token, so these three should too.

Login, Register and LogOff are already restricted to POST with [HttpPost], but they run as soon as the post arrives, with no token check. Login and Register go straight to their ModelState.IsValid check, and LogOff calls FormsAuthentication.SignOut directly. The same applies to the admin controllers and the users and ratings controllers. Those are getting the same treatment now. In some of them, actions that ran on GET, such as DeFriend, DisConnectTag and AddThumbuperToRating, also become POST-only.

For this file, I add the framework's [ValidateAntiForgeryToken] next to each existing [HttpPost]. That keeps the check in the same declarative form everywhere, instead of hand-written checks inside each action body. The attribute only passes when the form carries the matching token. The login, register and log-off forms probably need @Html.AntiForgeryToken() added, and that still needs a look. The log-off link in the layout also needs checking, because it has to submit a form that carries the token. A test should confirm two things for each of the three actions: a post without the token is rejected, and a post with a valid token still logs in, registers or signs out as before.